The end-to-end checks cover loads and the basic calculation flow. They do not cover joints. Nothing confirms that bolts and welds defined in the Assemblages window actually reach the efforts results with the correct values. Nothing confirms that each help picture for CODETI and RCC-M opens its window either. A regression in bolt stress, weld throat stress, the S235 β factor or the help buttons would go unnoticed. I want a test on a simple post that defines one bolted node and one welded node, checks the computed joint values in the efforts table, and opens and closes every joint help window under both codes.

The existing tests open a sample structure with Calcul.Ouvrir(Poteau()). They drive the forms on the UI thread and close the calculation in a Finally block. They use helpers such as Cliquer, MessagesDe, Fichiers.Clic, Choisir_code and Calcul.Proche. None of them touches the Assemblages form or the joint columns of Tableau_résultats_efforts. That whole path is untested: entering joint data, validating it, running the calculation and displaying the results.

I will write one end-to-end test and keep it close to the real user flow. I open the Assemblages form from the bar table by clicking cell (7, 0). On node 0 I define four M16 bolts with normal Z, a 100 by 100 pattern and allowable stresses of 100. On node 1 I define two welds along X with b = 100 and a throat of 5. I wrap the whole entry in MessagesDe. Each validation should produce only the message "Assemblage défini pour la barre et le noeud sélectionnés." The distinct set must therefore contain exactly that one string, which also catches any unexpected warning.

The expected numbers come from hand calculation, so the test does not just repeat the code. The post carries 10000. Each of the four bolts takes 2500 in tension. With the CODETI stress area of 157 mm², the tension ratio is 1.25·2500/157/100 and the combined ratio is 2500/157/100. For the welds, σ⊥ = 10000/2/5/100/√2. The equivalent stress is β·√(σ⊥²+3σ⊥²), which equals β·2σ⊥, with β = 0.7 for S235. Against the allowable 150, the ratio is 0.7·2σ⊥/150. I read columns 19, 21 and 23 of row 0 for the bolts, and columns 12, 15 and 17 of row 1 for the welds. The column indices are my reading of the table layout and I should confirm them against how the grid is filled. Calcul.Proche absorbs rounding.

The help pictures get a small shared helper, Aide. It checks that the picture box is visible, clicks it, checks that the target form is visible, and then closes it. I pass the form as a Func(Of Form) so the default instance is read after the click, not before. The CODETI helps are only visible under that code, and the RCC-M helps only under RCC-M. So I open the CODETI helps right after each validation. Then I switch with Choisir_code("RCC-M"), reopen the Assemblages form, and select each node in turn, because the bolt and weld helps probably follow the joint type of the selected node.

Cleanup matters because the chosen code is probably global state that other tests would inherit. The Finally block resets the code to "aucun" on the UI thread before closing the calculation. It does this even when an assertion fails partway through. I also close Résultats_efforts and press Bouton_fermer on Assemblages so that no open form leaks into the next test.

This test should pin down several things: the single validation message, the three bolt values and the three weld values, and the fact that each of the four help windows actually appears. I change no production code unless the test exposes a discrepancy. If it does, I fix the calculation rather than adjust the expectation.